When the tray option is on, closing the main window (the "exit" command) should not quit mup. The window should hide to the tray, and the first time this happens the user should get a one-time hint about it, remembered in settings. A later "show" command should bring the window back. Today nothing in the app tests covers this behaviour, so it can break without anyone noticing.

The test harness's Window wraps a real form on its own UI thread. It can send commands, wait for settings messages with NextAsync, and report whether the UI thread ended on its own with EndedAsync. It has no way to ask whether the window is merely hidden, and a hidden-to-tray window is exactly the case I need to tell apart from a closed one. So I'm adding HiddenAsync. It waits a moment and then reads _form.Visible on the form's own thread through Invoke, not from the test thread. The fixed one-second wait is crude, unlike EndedAsync, which joins the UI thread with a thirty-second timeout and so returns as soon as the thread ends. Polling until a state is reached would not work here, because I want to assert both true and false with the same helper.

The test turns the tray on with settings.tray and waits for the settings echo showing tray true, so the setting is in effect before anything else. It then sends run/exit and asserts the window is hidden rather than gone. It checks that MupSettings.Load() now reports TrayHintShown, which means the hint was recorded and persisted. Finally it sends run/show and asserts the window is visible again.